The integration tests start the service with a generated configuration that leaves Helpdesk chat switched off, unlike a real installation where config:set turns it on. Because of this, the chat routes cannot be exercised end to end. The tests need a started service with chat enabled, so that the room, private message and favorite routes can be covered.

StartedService builds its ServiceFolder by passing pairs of text to find and replace in the copied configuration. Today those pairs rewrite the service port, the courier websocket address and the web API address. Nothing sets Chat_IsEnabled, so the service probably runs with chat off, and the new chat tests through chat/rooms, chat/users/2/send-message and chat/favorites would fail against it.

I'd rather not add a new option or a separate config file. The smallest step is one more find/replace pair: anchor on the existing Service_ConnectProMode "false" entry and write it back with a Chat_IsEnabled "true" entry placed right after it. This only works if that exact text appears in the shipped config. It needs a look to confirm it appears once and with that exact spacing. If the text is missing, the replacement silently does nothing, and the chat tests would show that. I'll also note in the class summary that chat is on, as config:set does. The chat tests should pin down that a room can be created and read, that messages can be sent and read, and that a favorite can be added and removed.